Purchase responses from the MELVITO plugin report the surcharge amount a hundred times too large, so POS reconciliation and receipts disagree with the card payment. The surcharge should come back in dollars like the tip, and a purchase test should cover it.

When mapping the transaction response, the plugin converts tip_amount from cents by dividing by 100. It casts surcharge_amount straight to decimal with no conversion. Both fields probably come from the terminal in cents, so a 50-cent surcharge comes back as 50.00. The fix is to divide surcharge_amount by 100 in the same way as the tip. I am not adding a shared cents helper here. That would touch every amount field for a one-line bug.

The existing purchase test sets only a tip, so the surcharge path is never tested. I will add a 0.50 surcharge to the request and assert that the response's SurchargeAmount is 0.50, not 50. TotalAmount should still equal 12.34. The merchant receipt should now show "AMOUNT AUD 12.84", which is probably the charged amount including the surcharge. That expectation depends on how the test terminal builds receipts, so I still need to check it.